The three Excel import routines for general items, plus items and order items take a boolean that decides what happens when a row matches an item already in the database. The parameter is named "AddOnly", but when it is true the existing item is overwritten with the spreadsheet values. When it is false, the row is not inserted and no update runs on that branch. The name says the opposite of what the flag does, which invites callers and reviewers to pass the wrong value. The flag should be named for what it really does, with no change to import behaviour.

Each of ImportGeneralItems, ImportPlusItems and ImportOrderItems takes a list of ExcelRow and a boolean currently called AddOnly. Inside the per-row loop there is a branch that runs an INSERT and sets AddResult to AddDBResult.Insert when the item is new. After it comes an "else if(AddOnly)" branch that builds an UPDATE against Stocks_Items_Data keyed on CNdx. For general and plus items that UPDATE sets CCode, IName, MaxLimit, MinLimit, MU, MNdx, CP, IDesc, Gheir_Mohalah, Gheir_Mostahlal, UserID and StockII. For order items it sets a smaller set of columns. So a true value means existing records get updated, and false means they are left alone on that branch. That is the reverse of what "AddOnly" suggests, and it is the whole problem: the code works, but its name lies.

I could instead keep the name and invert the condition so that "AddOnly" really means add only. That would silently flip the meaning for every caller, though. Whatever the wizard passes today, probably from an "update existing" style option, would start doing the opposite. A rename keeps the runtime behaviour identical and fixes only the reading. UpdateExisting describes the branch exactly, since true leads to the UPDATE. I apply the same name in all three methods so they stay parallel.

Because C# binds these arguments by position, callers compile unchanged. Still, I need to look at each call site to confirm that the value passed in matches the new name's intent. If a caller computes it from a checkbox whose label or variable name echoes "add only", that is the spot where confusion may already have caused a wrong value. Any such mismatch is a separate behaviour question, and I want to note it rather than fold it into this change. I also need to check for named-argument calls using AddOnly: those would break at compile time and must be updated. Comments or documentation mentioning the old name need the same treatment.

There are few edge cases, since no logic moves. The INSERT path, the SQL text, the parameter bindings and the connection handling stay as they are. That includes the MainConnection.Close at the end and the return of true. What happens to a row that matches an existing item when the flag is false also stays as it is. Whether anything later in the loop records a result for such a row is not something this rename touches.

A test, if these private methods are reachable through the wizard path, should pin down both flag values. With the flag true, an existing item's fields are overwritten from the row. With it false, the existing record is unchanged. In both cases a new item is inserted with AddResult set to Insert. That guards the behaviour across the rename and makes the name's meaning checkable.